In Chivato_zonas, the click handler compares each zone flag against a local boolean that is always true before choosing the selected zone. That indirection makes a simple check harder to read. The checks should test the flags directly, with the selection behaviour left exactly as it is.

Right now the handler declares a local `Activado` set to true and then asks whether `cocinaB`, `salonB`, `garageB` and `calleB` each equal it. Comparing a bool to true is the same as testing the bool, so the extra variable adds noise without meaning. It might also suggest to a reader that `Activado` can take other values, when it never does. I'm dropping the local and testing each flag directly. I'm not folding the four blocks into an if/else chain or a switch, because the existing comment says the checks run in order and the last true flag (calle) wins. An else chain would make the first true flag win, which changes behaviour.

Edge cases stay as they were. With no flag set, the `Comprar_zonas` fields are left untouched. With several flags set, each block overwrites the previous one. Nothing else depends on `Activado`, since it was local. A test should confirm that each flag on its own selects only its zone, that multiple flags resolve to the last one in order, and that no flags leave the prior selection unchanged.